Pooled records misbehave in two ways. Reading a record can leave its buffer partly filled when the stream returns fewer bytes than asked. A cloned record shares its pooled buffer with the original, so disposing either one corrupts the other. Records should always load fully and clones should stay independent.

Right now the static read path rents a buffer of `size` and calls `stream.Read(buffer, 0, (int)count)`, ignoring the return value. `Stream.Read` may return fewer bytes than requested, for example on network or compressed streams, so the tail of the record is silently left as whatever was in the pooled array. I'll switch to `ReadExactly`, which loops until `count` bytes arrive and throws on a premature end. A truncated record then fails loudly instead of yielding garbage. Writing my own loop would be the alternative, but the framework call says the same thing more clearly.

`CloneRecord` just returns `new PooledRecord(this)`. That probably shares the same `data` array, so when one copy is disposed and the array goes back to the pool, the other keeps using a buffer that someone else may rent and overwrite. When `data` is non-null and the source is not `disposed`, I'll rent a fresh array of `data.Length`, block-copy into it, and give it to the clone via `SetData`. I copy the whole rented length rather than only `count`, which is harmless. I still need to check what the copy constructor does with the buffer and that `SetData` doesn't return the shared array to the pool. Tests should check three things. A clone keeps its bytes after the original is disposed. A stream that hands out one byte per call still fills the record. A short stream throws.